Loading the same asset bundle name twice, with the second load started before the first finishes, makes polling IsDone throw because the name is already in the shared loaded-bundles dictionary. Polling should finish cleanly, and the first load's bundle should stay registered.

Right now IsDone, once m_request.isDone is true and m_done is still false, calls m_loadedBundles.Add(m_bundleName, m_request.assetBundle). Add throws when the key already exists. So a second operation for the same name, polled after the first has already registered its bundle, throws out of IsDone. Because the throw happens before m_done is set, every later poll throws again. I don't want to overwrite the entry through the indexer, since that would swap the bundle other code may already be using. So I check ContainsKey and add only when the name is missing. The first registered bundle wins, and m_done is still set either way.

The second request's bundle is then not in the dictionary. Whether it gets unloaded or leaked probably needs a look where these operations are created. A test should start two loads of the same name, poll both, and assert that neither throws, both report done, and the dictionary still holds the first bundle.